SafeDictionary is meant to be shared across threads, but today only its writes take the lock. Reads such as ContainsKey, the indexer getter, Contains and Count touch the underlying Dictionary with no lock at all. A reader can therefore run while another thread is writing, and Dictionary does not support that. All lookups should be serialized with writes, and the class comment should say that they are.

At present SafeDictionary locks on syncRoot in the setter and in the other write paths. ContainsKey, the indexer's get, Contains(KeyValuePair) and Count call straight into d with no lock. A plain Dictionary is not safe when one thread reads while another writes. A resize or a write can leave a lookup with a wrong answer, a spurious KeyNotFoundException, or, in bad cases, a corrupted bucket walk. The lock on writes does nothing for a reader that never takes it. So I wrap each of these reads in lock (syncRoot), the same object the writes use. That keeps one monitor for everything. A reader/writer lock would be an option, but it adds complexity the rest of the class doesn't justify. Swapping in ConcurrentDictionary would change the documented exceptions, so I'm not doing that either.

The class comment changes to say lookups are locked too. The indexer must still throw KeyNotFoundException for a missing key. Throwing from inside the lock releases it properly, so that behavior is unchanged. I still need to check Keys, Values, TryGetValue, CopyTo and enumeration for the same gap. A caller doing ContainsKey then the indexer is still not atomic as a pair. A stress test should run concurrent Add/Remove against ContainsKey, indexer reads and Count, and check there are no unexpected exceptions and that Count stays consistent.